The host-built UI has nothing for the layer tutorial's pointing hand. That tutorial needs a hand sprite to place on a layer selector, so players can see which control to use. The host should build this hand with the rest of the game's UI properties.

Right now the host's UI setup fills in the game buttons, such as Sliding360Button and TutorialPlayButton. It then assigns ControlMultiLayerYLockedSprite from BuildLayerSelectors, sets DefaultMapMeshSource and returns the properties. Nothing in that setup gives the layer tutorial a hand to show. So when the tutorial wants to point at a layer selector, it probably has nothing to move there. I'll add a TutorialHandSprite property and fill it from the existing Picture helper with a white disc texture named "tutorial-hand", size 40. It goes at the origin with z of -2.5, a little in front of the buttons at -2, so it draws over the selector it points at.

I'm reusing Picture and Disc rather than a prefab because that keeps the hand procedural like the other host-built pieces, and it needs no asset. I'm building it just before the layer selectors, which keeps the tutorial visuals grouped. The tutorial code that reads the property and positions the hand still needs checking. A test should start the game and check that the tutorial hand exists and sits on a layer selector when the layer tutorial runs.